Formatting the files-in-use list crashes when the list of strings has an odd number of entries, or only one. Instead of failing, the formatter should keep every complete pid/name pair and quietly leave out any trailing entry that has no partner.

FormatFileInUseList reads the list as alternating pid and name entries. If files[0] parses as an int, it treats the list as pid-first. Otherwise, if files[1] parses, it treats the list as name-first. Both loops step by two while i < files.Count and then read files[i + 1]. So an odd count, such as "1234", "app.exe", "5678", runs past the end of the list on the last step. A single entry like "app.exe" fails earlier: files[0] does not parse, and the code then reads files[1] unconditionally. Both cases throw an index error.

I'll change both loop bounds to i + 1 < files.Count, so a trailing unpaired entry is simply skipped. I'll also require files.Count > 1 before reading files[1]. I prefer dropping the orphan over throwing, or over inventing an empty name or placeholder pid, because nothing about a lone entry can be trusted to mean anything. With the guard in place, a single entry falls through to whatever the later branches do, and the test should confirm that this gives an empty result. Whether an empty list is guarded before files[0] still needs a look. Tests should pin down the odd-length pid-first and name-first cases, each giving just { 1234, "app.exe" }, and the single-entry case giving an empty result.